Across the entity classes in CydeRex.Shared.Dal.EntityClasses, the overrides that always return an empty list create a local variable and then return it straight away. I want each of them to return a new empty list directly, so the code is shorter and easier to read, with no change in behaviour.

In this file, two overrides always hand back an empty list. One sits under the "save before this entity" doc comment and covers dependencies; the other covers entities deleted by cascade before this one, and MultiStoreSupplier rows are not listed. Each builds a List<IEntity2> named toReturn and returns it on the next line. The variable is never filled, so it adds nothing and makes the method look as though it might collect items. I'll return a new List<IEntity2>() directly instead. A shared static empty instance would save an allocation, but callers may add to the returned list, so a fresh list per call is the safer choice. The comments explaining why the lists are empty stay as they are.

The same pattern shows up in many sibling entity classes, including GetMemberEntityCollections with IEntityCollection2. Each of those gets the same rewrite. Methods that actually fill their lists are left untouched. Behaviour does not change. A test only needs to confirm that each method still returns an empty, non-null list, and that two calls return different instances.